The layout test for the report definition editor opens the editor and its autorepeat dialogs, but none of the export-related forms it reaches. These are the export settings form and its embedded control, the extended export form used when exporting sequences from the console, the sequences list, the Excel result and GAML parameter forms, the filename formula control, and the export log dialog. Layout regressions in these forms go unnoticed today. They should be opened with realistic data from the test's sequence and report, and their type names should be added to the covered set.

The test builds a vault with a sequence named "Run 1", one "Blank" injection and a report definition. It opens the report in the printer layout editor and walks through the autorepeat area setup dialog for each area type, calling Open on each form. A list of type names near the top of the class names what this test is responsible for: the editor, navigation view, properties form and the autorepeat controls. The export forms from the same views namespace are not on that list and are never opened, so their layout is not checked.

To open them realistically I need what the editor itself would pass. ExportSettingsForm takes an edit mode, the current report definition, a batch report injection collection, the current sample and a batch mode. The editor builds the injection collection in a non-public CreateBatchReportInjectionCollection, and its context helper, held in m_ContextHelper, exposes CurrentSample. I reach both by reflection and use the existing Field helper for the field, so the test uses the editor's own logic and does not rebuild a collection by hand that could drift from it. I wrap the collection in a Func because each form probably wants its own instance, and sharing one might couple the forms' state. For the edit mode I use OnlyEdit with BatchMode.BatchReport. That edits settings without running an export. I add using aliases for both enums to keep the lines short.

From the form's EditingObject I take the GAML and Excel result parameters and open their dialogs. GAMLExportParametersForm is probably not public, so I create it with Activator.CreateInstance using non-public binding flags. I look the type up by name from the assembly that holds ExportSettingsForm. ExcelResultExportParameters I can construct directly. I open the parameter dialogs before the settings form itself, since that form is the source of the settings object. The log dialog gets an empty ExportLog. ExportSettingsFormExtended gets a BatchReportExportSequenceCollection holding the test's sequence. Before the transaction scope ends I save the sequence's Url, then fetch the sequence again through ItemCache.GetItem, so it is the cached item and not the transaction-local object.

Some paths I leave out on purpose and note why in comments. I don't open the form in a mode that performs the export with its scope. In 037 the sheet setups of the GAML, AnDI and CMBX exports have sheets that belong to no report, while the current-injection scope reads their report, so that path would fail for reasons that have nothing to do with layout. I also skip the external program's parameters form. In 037 its wait time has no numeric type, and the form shows that type's unit. Both are things to revisit later, not gaps to hide.

The covered-names list grows by ExportSettingsForm, ExportSettingsControl, ExportSettingsFormExtended, ExportSequences, ExcelResultExportParameters, GAMLExportParametersForm, FilenameFormulaControl and ExportLogDialog. ExportSettingsControl, ExportSequences and FilenameFormulaControl are probably reached as children of the forms I open, not opened on their own. Whatever checks that list against the opened controls should confirm it. No other file changes.

What the test should pin down is that each of these forms opens with real editor-derived data and passes the same layout checks Open applies elsewhere. Frames are still closed at the end with CloseAllOpenFrames, as before. If a reflection lookup fails because a member is renamed, the test should fail loudly and not skip, so I don't guard those calls.